The home-screen tutorial window doesn't work right now. Its popups, backdrop, guide button, skip sprite and the marker objects the arrow points at are never hooked up when the window wakes, so the steps fail as soon as they touch them. After the step that hides the backdrop and button, the tutorial stalls: nothing moves it on, the last popup never appears, and closing it can't end the tutorial. One path also leaves the window showing when it should disappear. New players need the guide to run from start to finish.

Awake in TutorialHomeManager is empty, so homePopup01, homePopup02, backGround, button, iconBox, skipSprite and the activeIndex marker objects are all null unless something else assigns them. Every step reaches for these to toggle the backdrop, place the arrow or open a popup, so the first step probably fails. The two popup classes have the same gap with their textLabel and, for TutorialHomePopup, the five Type arrow variants. I'll fill them all in Awake by looking them up under the window's own transform by name ("homePopup01", "button/iconBox", "skipButton/skipSprite", "activeIndex2" and so on). The names have to match the prefab hierarchy exactly, and I still need to check that.

TutorialHomeManager_Step's comment says only steps 2 and 10 advance on their own. The branch that hides backGround and button then just ends, so nothing calls TutorialHomeManager_StepNext and the sequence stops there. That step, 17, should advance by itself, so I'll call StepNext at the end of it and update the comment. For indices with no branch of their own, I'll add an else that sets tutorialIndex to 21, waits 0.1 seconds, and hands off to TutorialScriptCheck with a null callback. That skips 18 to 20 and shows the final popup, whose closing ends the tutorial. Adding empty branches for 18, 19 and 20 would work too, but it is noise. A single fall-through states the intent more clearly.

Partway through the file there is a method that returns early on some condition and otherwise does nothing. In the other case the window should go away at once, so it will call HideImmediate after the guard. That keeps the early return's behaviour unchanged.

A test should check that every field is non-null after Awake on the real prefab. It should also check that step 17 moves straight on to 18, that reaching 18 jumps to index 21 and triggers the final popup after the short delay, and that the guarded method hides the window only when it does not return early. I also want to watch that the else doesn't catch any index that once ended silently on purpose.